No end-to-end test covers the bad-end path where the player stays with the guide. In that path the guide's second choice sets both flags and fills the chaos gauge, so the bad-end scene should play and the game should return to the title. We want this route pinned down so that script or gauge changes cannot quietly break it.

The test class already drives full playthroughs through GameRun. It chains click and wait commands from GameRun.ToTitle, then captures the screens to check. According to the script comment, dungeon_chara.snr's second guide choice sets $flg_bad_on and $flg_mor_nokill and fills the gauge, which should trigger the １１バッド＿０１.snr bad end and then a return to the title. Nothing checks that route yet. I am adding a Fact that follows the existing style. It starts a game, picks selection#4, moves through rooms 2, 4 and 6 on the map using map_sel_2 where needed, and then picks selection#2 at the guide.

I take a screen right after the choice and another after the ending plays out. The first screen should contain the exact final bad-end line, 混沌に呑まれ、迷宮から戻ることはなかった……。, and the second should show title_btn_start again. I also assert that game.Errors contains no "Exception", so a script that crashes and still falls back to the title cannot pass. The waits match the ones used by neighbouring tests. If the test turns out flaky I probably need to look at timing, but I am not changing any game code for this.